Several methods in the takeaway service layer (and the API controllers and helpers around it) assign a result to a throwaway local only to return it on the next line. Some of these locals also have misleading or misspelled names: resonseList, _oper_id holding an operator name, and a needless Convert.ToInt32 wrapped around an int. This noise makes the data-access code harder to read and review. The wanted outcome is the same behaviour with clearer, directly returned expressions and correctly spelled, accurately named variables.

In this service class several methods follow the same pattern. The pos-claiming branch runs Connection.Execute on the update of t_sys_pos_status and passes the result through Convert.ToInt32 into rel, then returns rel. The operator lookup stores QueryFirstOrDefault<string> in a local called _oper_id, even though the query selects oper_name. The merchant-cancel method stores the Execute count in result and then returns result > 0. The order-list method builds a list named resonseList. None of these locals adds meaning, and two of the names are wrong: one is misspelled and one says it holds an id when it holds a name.

I plan to return each expression directly. Execute already returns an int, so the Convert.ToInt32 wrapper only adds a conversion that does nothing. Dropping it keeps the return type and value the same, and the comment about the affected row count still holds. The cancel method becomes a direct return of Execute(...) > 0, with the same SQL and parameters. For the order list I rename resonseList to responseList and do not restructure it, because it is filled inside a lambda and returned after the loop, so a local is needed there. The related controller and helper code has the same return-a-local habit and some poor names (val, PagNo, new_item_sku_list for rows that already exist, eisql), so I apply the same cleanup there for consistency.

This is a pure refactor with no logic, SQL or signature changes, so the risk is low. A test should pin down the existing contract. The claim path should return the affected row count. The operator lookup should return null when no operator matches. The cancel method should return false when no row matches orderId with TakeawayType 3.